The media file code still refers to enum members by their old names: the bitrate "none" value and the joint-stereo channel mode. Those members were renamed elsewhere in the project, so this file no longer matches the renamed enums and has to use the new names for the project to build consistently.

The enums are being renamed across the project. BitrateType's "no bitrate" member becomes Unknown, and the empty Bitrate property now builds its value from that member. ChannelMode's joint stereo member becomes JointStereo. MediaFile still uses the old names in three places. The first is the web-URL branch that sets Bitrate for a stream of unknown type. The second is the channel-count property, which counts joint and dual as two channels. The third is the description builder, which adds the bitrate only when its type is not the empty value. Because the old members are gone, these references have to move to the new names. The behaviour should stay the same: a web stream still gets an empty bitrate, joint and dual still count as two, and the description still leaves out an unknown bitrate.

I am doing a straight rename. I am not adding aliases, because keeping two names for the same value would only cause confusion. Other files are being updated at the same time (TagCode, MediaCategory, PlaylistFormat, PictureCategory), so I need a project-wide search for any leftover old member names. That includes anything that turns enum values into strings or persists them by name, because a rename would change that output. A test should check three things: a web URL of unknown type gets BitrateType.Unknown, a JointStereo file reports two channels, and a description without a bitrate has no bitrate segment in it.